The arc conversion code in the geometry namespace is hard to read and review. createCurve, toArc, toHorArc and the proxy-based arc reader pass every value through throwaway locals before using it. They also keep a byte flag just to set a boolean, and copy the same point into three variables to do one axis remap. I want these routines reduced to direct, readable statements with identical results: the same fields, angles, turn flag, station points and center handling. That way later fixes to the arc logic can be reviewed without wading through noise.

Right now createCurve copies vecX_ and vecZ_ into dvecX and dvecZ, and copies sweep_angle_, start_angle_ and radius_ into dangSweep, dangStart and arcRadius. It then builds the PlacementZX and calls factory.NewCircularArc. toArc declares a0, a1, v0, v1, vz, vx, o and op. Each value other than radius is assigned through one or two of these before it reaches a field of the new CurveArc. toHorArc names a fresh CurveArc arc_cls only to pass it to ArcHelpers.FillArc. The reader that works from the bounded proxy sets a byte turn to 0 or 1 and then compares it with zero to set isTurn_. For the axis remap it copies sta_start.Item2, sta_end.Item2 and cls.origin_ into three locals each (key, val, value and their numbered twins), plus point2, point3, point4, start_, end_ and center.

Nothing here is wrong. The problem is noise. Each point or vector goes through two or three names, which hides what the code actually does. For example, start_angle_ comes from a1 and sweep_angle_ from a0, so the names run backwards from the order they are declared in. A reviewer has to trace every name to confirm the remap is (Y, Z, X) on the same source point. I'll inline these values so each field assignment reads as a single expression. DPoint3d, DVector3d and Angle are probably value types, so the copies add nothing. I'm not rewriting the logic or pulling the remap into a helper, because the goal is readability with no behavior change, and a helper would be a separate decision.

The turn flag needs the most care. turn was 0 exactly when signedSweep > 0 and sw.Item1 > 0, and isTurn_ was turn != 0. So isTurn_ becomes the negation of that same conjunction. It keeps the same result for a zero sweep and for NaN inputs, where the comparisons fail and the flag is true. For the remap I keep one local per source point (startPt, endPt, originPt) and build the new DPoint3d from its Y, Z and X. Reading origin_ into a local before overwriting it matters in the isNormalZ_ == false branch. In the other branch, origin_ simply gets point as before. The argument order also has to stay put: PlacementZX takes origin, Z then X, and NewCircularArc takes radius, start and sweep. GC.KeepAlive(this) stays after the factory call.

In toArc the only ordering change is that the point is now built after the CurveArc is created rather than before. Constructing a DPoint3d from three doubles should have no side effects, so I don't expect that to matter. The length_ comment and the comment about Delta carrying no sign from the normal still apply unchanged.

The same kind of cleanup belongs in the sibling classes so the module reads consistently. In the spiral's createCurve and extractPlacement, the bearings, placement and type can be passed directly. The String.Format with an empty argument array can become a plain message. In ArcHelpers, ReadArcPlacement loses its origin local, FillArc's cmp and turn flags collapse into a direct return and a negated condition, and toItem can pass a new CircularArc directly. The last-vertical-line helper in the long-section code can pass end_ directly as well. Each of these needs the same check that the expression it replaces is equivalent.

A test should pin down outputs rather than structure. toArc should yield origin (Sc, Hc, 0), vecZ (0, 0, 1), vecX (radius, 0, 0), and start and sweep angles equal to the given radians. isTurn_ should be checked for positive, zero and negative signed sweeps against positive and non-positive sw.Item1. The remap should turn (3, 10, 5) into (10, 5, 3) for start, end and, when isNormalZ_ is false, the origin. createCurve should round-trip an arc through the factory with the same center, radius, start and sweep.